In the countdown timer's update logic, the local variable holding the remaining seconds has a misleading name, `timeLater`. It should read as time left, so the countdown code is easier to understand and maintain. Behavior must stay exactly the same.

While the countdown is active, the update block computes `totalTime - (Time.time - timeStart)`. That is the number of seconds remaining, but it goes into a variable called `timeLater`. It is split into `wholeNumber` and `decimalNumber` to drive `timeText` and `fillImage.fillAmount`, and it is compared to zero to trigger `Timeout()`. "Later" suggests a future timestamp rather than a duration left, which makes the `<= 0` check read oddly. I'll rename it to `timeLeft` at its declaration, the two splitting lines and the timeout comparison.

This is purely a local rename inside one method, so nothing outside this block depends on it. The arithmetic, the whole-number/decimal check and the timeout condition keep their current form. I'm doing the same kind of cleanup elsewhere, for example `num` becomes `timeTaken` and `contentp` becomes `localContent`. No new test is needed beyond confirming the project still compiles and the timer still shows, fills and times out as before.